GetOptionalDataType never reports Real for a plain float. A float argument falls through to None. The final check tests for string, which was already matched earlier. Float optional data should be classified as Real so callers handle numeric values correctly.

GetOptionalDataType tests the argument's runtime type in order, and the first match wins. An exact List<float> comes first. A string returns String, and the listed tuple-list type returns ArrayParameter. The last line asks "is string" again to pick Real or None. Any string has already returned String by then, so that test can never succeed. As a result Real is unreachable, and a boxed float comes back as None.

The fix is for the final test to check for float, since Real is clearly meant for a single numeric value. I keep it an exact float match rather than widening it to double or other numerics. That matches the exact-type style of the other branches, and the summary comment must now say that a double is not recognised. Null still fails every test and returns None.

Tests should pin down these cases:
- a boxed float gives Real
- a double gives None
- a string still gives String
- null gives None

Callers that branch on Real probably need a look, since they have never received it before.